In the AISDataHandler merge routine, the two tables looked up from the two source workspaces are held in variables named pXX1 and pXX2. The names say nothing about what they hold, so the merge block is hard to read and review. The variables should have descriptive names, and the merge must behave exactly as it does now.

In the else branch of the merge, the code fetches one table from pWorkspace1 by pNew1.Text and one from pWorkspace2 by pNew2.Text. It stores them as pXX1 and pXX2. It then checks that both are non-null, runs ValidateFields on them, and picks sOutT from the layer names. It creates pNewTable using the first table's Fields, and appends first one source and then the other into it through pAppend and gp.Execute. The name pXX is unclear and hides that these are the two input ITables. That makes the flow harder to follow next to pNewTable and pNewTableList. I am renaming them pTable1 and pTable2, keeping the numeric suffix so they still pair with pWorkspace1/pNew1 and pWorkspace2/pNew2.

This is a rename only. Every use inside the block changes together: the null check, ValidateFields, the Fields passed to CreateTable, and both pAppend.inputs assignments. The order of the appends and the choice of the first table's schema stay as they are. The variables are local to this branch, so I expect nothing outside it to need changing. I should still confirm that no other pXX1 or pXX2 remains in the method and that the names don't clash with anything in the enclosing scope. A test is hardly needed beyond a build. If one exists, it should show that merging two Vessel tables still yields one table holding both sources' rows.